When a line style is created or updated with the Solid pattern, the subcategory's projection line pattern is not set to solid. An existing dashed pattern is left in place. Asking for a solid line should make the subcategory solid, because users pick Solid expecting it to replace the dash.

In `CreateGraphicsStyle`, the code looks up a pattern element for `ls.Pattern` or `ls.PatternName`. It calls `subCategory.SetLinePatternId` only when an element `pat` is found. The solid pattern has no `LinePatternElement` in the document, so the lookup comes back null and the call is skipped. A subcategory that was earlier set to "Dash" keeps that pattern after an update that asks for solid. I'll add an else branch: when the requested pattern is `CommonLinePatterns.Solid`, or the name matches `LinePatternName(CommonLinePatterns.Solid)`, set `LinePatternElement.GetSolidPatternId()`. Inventing a solid element would be wrong, since Revit treats solid as a special id.

I'll add a test to the existing transaction test. It first creates "Red dash" with weight 5 and the pattern "Dash". It then re-creates it with color red, weight 3 and `CommonLinePatterns.Solid`, with the final argument `true`. It asserts that `sub.GetLinePatternId(GraphicsStyleType.Projection)` equals the solid pattern id. Checking against the pattern name as well as the enum covers callers that pass only a name.